The Kelper enemy-move test always places a Bonko beside the Kelper, even for Entangle and SproutLauncher, which never target it. That extra enemy adds noise to those cases and makes their expectations depend on it. Bonko should be present only for KelpingHand, and every case should still check its move correctly.

Right now the encounter setup always passes "Bonko" as the companion. The test then reads `Controller.enemyTeamFront[2]` as `bonko` and asserts that it has `MOD.Good_Vibes` exactly when the move is KelpingHand. The hurt check always expects `Hurt()` to be 10 above the earlier `hurt` value. That fixed offset is probably there because Bonko's presence adds 10 in every case, not because of the move under test. I'll pass "Bonko" only when `name == "KelpingHand"` and `null` otherwise.

With no companion, `enemyTeamFront[2]` should come back null, so the buff check becomes a plain `Assert.True` on Good_Vibes, guarded by `bonko != null`. The hurt expectation uses an offset of 10 when Bonko is present and 0 when it is not. I tie both checks to `bonko != null` rather than to the move name, so they follow what was actually spawned. I still need to check that the slot really reads as null and does not throw when there is no companion. I also need to check the Entangle branch just after the lookup, because it may touch `bonko` and would then need adjusting. The test should confirm that KelpingHand still buffs Bonko and that the other two moves end the turn with an unchanged hurt total and no errors.